Several ribbon panel template getters in the BelviLix code end by copying `panel` into a throwaway `result` variable and returning that copy. This adds noise and hides intent. The getters should return the panel directly, with identical behavior, so the code reads cleanly and matches the cleanup going on in nearby files.

Each of the three panel template builders works the same way. It creates a `CRevRibbonPanelTemplate`, adds buttons (one of them builds a `CRevRibbonButtonModel` with id 1263 and the system type manager images), and calls `System.GC.KeepAlive(this)`. Then it assigns `panel` to a local `CRevRibbonPanelTemplate result` and returns that. The temporary adds nothing: it has the same type and the same reference. I'll return `panel` directly in all three places. Related files get the same treatment, such as returning `m_tgTextId` or `true` directly and renaming vague locals like `list2` or `item2`.

The one thing I must not touch is the `KeepAlive` call. The comments say it keeps the factory reachable until the panel is fully built, or until the `getCmdType` calls have finished. So it stays exactly where it is, before the return. Removing it or reordering it could change object lifetime, even though dropping the local cannot. Behavior does not change, so no new test is needed. Existing ribbon construction checks should still show the same panels and buttons.